The GHS post-processing formula factory cannot build several PowerWizard formulas: PowerLoss, RadiansToDegrees, Sqrt, Subtract, TimedMean, TimedStdDev and UnaryMinus. Setups that use any of them cannot be written to the formula database. Each should produce correct formula text, like the formulas already supported.

The factory's dictionary maps PWFormulas values to their FDB classes. Today it covers entries such as IF, DQ0Transformation and DegreesToRadians, but has nothing for PowerLoss, RadiansToDegrees, Sqrt, Subtract, TimedMean, TimedStdDev or UnaryMinus. The factory probably looks each requested formula up in this map, so a PWFormulas value without an entry is probably refused. I am adding the missing classes in the existing style. Functions are written as "@Name ( a ; b )" through FDBFunction. Subtract joins its inputs with " - ". UnaryMinus writes "- " followed by its single input. RadiansToDegrees and Sqrt each wrap a single input. Then I register all seven here.

The real-time factory is being filled in at the same time, with entries from Add through DegreesToRadians. Subtract with more than two inputs should chain left to right. It is unclear whether a negated compound input needs parentheses, so that needs a look. Tests should create each new formula through this factory and compare the exact expression string, including the function names and spacing.